When the test harness runs the jobs that append the alter map layers or switch the map between the Alter and Formal states, the map control is not redrawn afterwards. The user sees stale map content that does not match the new layer group. The map should refresh after these jobs, as it does when the plugin's own commands run.

Three job lambdas registered through AddCmdA change the map's layers. The AppendAlterMapLyr job first gets the group via AlterGroupOfA and then calls AlterCommonOper.AppendAlterMapLyr. The ChangeMapByAlterState jobs, one each for EnumDataSate.Alter and Formal, make sure the layer is attached and then call ChangeMapByAlterState. Each lambda returns a text summary built from ReadGroupA. None of them asks the map to repaint. Because the harness calls the operations directly rather than going through the plugin command, whatever repaint the command normally does afterwards probably never happens. The layer tree and the text result change, but the visible map stays stale.

The smallest fix is to call c.App.ActiveMapControl.Refresh() after the operation and before building the return string. That mirrors what a plugin command would do and keeps AlterCommonOper itself unchanged. I refresh even when bOk is false, since a partial change still needs repainting. It is worth checking that ActiveMapControl is never null in this harness context. A manual check should confirm the map redraws after each job.